Each time a user opens the report designer for an invoice type (F, K, Y, X, Z or Q) from the preview report screen, a new designer form is created and shown as a modal dialog. After it closes, the form is never released. Users who often open and close the designer, for example while tuning layouts, keep piling up undisposed forms and their window handles and report resources. Once the dialog closes, the form and everything it holds should be released at once, with no change to what the user sees or to how the design list is refreshed afterwards.

The switch on myInvoiceType builds one of six StiUserReport designer forms, InvoiceF_stiUserReportForm through InvoiceQ_stiUserReportForm, each given its report name such as "InvoiceF", and calls ShowDialog on it. A form shown with ShowDialog is only hidden when it closes, not disposed. So every branch leaves a live form and its native handle and components waiting for the finalizer, if the finalizer ever runs. That is the leak. Each visit to the designer adds another form, and a designer form probably holds onto a fair amount of report state.

The fix is to put the creation and the ShowDialog call in each case inside a using statement, so Dispose runs when the dialog returns, even if it throws. I am keeping the six separate cases rather than folding them into one shared variable of a common base type. I don't know whether these form classes share a usable base or constructor shape, and a refactor like that is outside the scope of a resource fix. The dialog result is never read, so nothing after ShowDialog depends on the form still being alive. The comment after the switch says the design list is rebuilt once the designer closes. I should check that the rebuild reads from storage and not from a field of the disposed form. If the invoice type matches no case, nothing is created, which stays fine.

A test should open each invoice type's designer and close it, then confirm the form reports IsDisposed. It should also check that the design list still reflects designs added, renamed or deleted in the dialog. Doing this repeatedly should not raise the GDI or user handle count.